Two group box helpers on the VelroDor form utilities have misleading names. The visibility helper's flag is called bEnabled even though it sets Visible, and the caption helper is called gb_InvokeTextEnable even though it only sets the text. Each needs a comment to warn readers. The names should say what the helpers do, so the warnings are no longer needed and callers are not misled.

Right now gb_InvokeVisible takes a bool named bEnabled, passes it through f.Invoke when tbObject.InvokeRequired, and otherwise assigns it to tbObject.Visible. The only thing that explains the mismatch is a summary comment. gb_InvokeTextEnable has the same problem. Its comment admits it sets only the caption, and its delegate, gb_InvokTextCallback, is built from the method's own name. I prefer fixing the names over making the comments clearer. A comment that has to contradict the identifier it sits on is a smell, and the name is what callers see in IntelliSense. So I rename the parameter to bVisible everywhere it is used, including the re-invoke argument array, and rename the method to gb_InvokeText. Once the names are honest, I drop both comments.

The parameter rename only matters to callers that pass it by name. The method rename is a breaking change for every caller of gb_InvokeTextEnable, so I still need to search the project for uses and update them. The self-reference inside the delegate construction has to change too, or the cross-thread path won't compile. I leave the delegate type names as they are, since they are internal details. Behaviour should not change, and a quick check should confirm it. Calling either helper from a worker thread should still marshal through f.Invoke and set Visible or Text on the group box, and calling it from the UI thread should set them directly.